Several data-access calls in the SMS DAL fail or misbehave. One helper catches any exception from its scalar query and returns the exception message as if it were the query result, so callers can treat an error text as real data. Building the parameters for the link/task-end function crashes when a queue has no SMSConfigMessages. The ExceptionHandelling procedure is called without its parameters being bound. InsertToUserTelegram breaks when any of its priority or notification arguments is null. These calls should fail loudly on real errors and handle missing values correctly, so the SMS queue keeps processing reliably.

Right now the lambda around command.ExecuteScalar() catches Exception and returns ex.Message. The method returns a string, so a failed query looks the same to the caller as a successful one, and an error message could be stored or compared as a real value. I plan to rethrow instead. I'll keep a bare catch with throw rather than remove the try entirely, so the block stays in place for later logging. Rethrowing with a bare throw keeps the stack trace. Callers that relied on getting a string back probably need a look, because they will now see the exception.

In the call to EditLinkFactorAndTaskEnd, queue.SMSConfigMessages.EditDocToLink throws a NullReferenceException when the navigation property is null. A null-conditional access compared with true passes 0 when the config is missing, which matches the existing fallbacks such as SMSFormType ?? 0. The ExceptionHandelling call passes SqlParameters, but the text "EXEC dbo.ExceptionHandelling" never names them, so SQL Server does not bind them to the procedure. The procedure probably fails for missing arguments, or falls back to defaults. I'll list @pSMSQueueID, @pSMSStatus, @pSMSFormType and @pRefrenceCode in the text in the same order they are supplied.

For InsertToUserTelegram, a SqlParameter with a C# null value is treated as not supplied, not as SQL NULL, so the procedure complains about a missing parameter. pManagerType already maps null to DBNull.Value. I'll do the same for pNotifica, pPriority0 and pPriority1 using the (object)x ?? DBNull.Value form. Tests should cover four cases: a scalar query that throws now propagates; a queue with null SMSConfigMessages sends 0; ExceptionHandelling receives its four values; and InsertToUserTelegram with null priorities inserts rows with NULLs.